Every player level currently has only two objectives, but a save's objective states load into an array the size of the daily objective set, which is larger. The per-level lists and the saved state therefore disagree in size. Each level should have exactly as many objectives as the daily set, with sensible new goals mixing per-round and lifetime targets, so saved progress loads consistently and players have a full set to work toward.

In Stats, each PlayerLevelDefinition gets an Objectives array of two entries built with Objective(type, count, flag). The daily set has three objectives, and a save's objective states load into an array of that length. So a level's objective list is one short of the state array. Whatever maps a state index to a level objective probably either ignores the third slot or runs past the end of the list. I'd rather make the data match that assumption than change how states are sized, because the daily set and the save format already agree on three. I'll leave a comment on Stats saying why the counts must match.

For each level I add a third objective, keeping the existing two in their current positions except on level two, where the new goal goes second and pushes RoundsPlayed to the third slot. The flag seems to mean lifetime versus per-round. Lifetime counts keep adding up across rounds, while per-round counts reset. I pick a mix. Level one gets RoundsPlayed 2, lifetime. Level two gets CoinsCollected 10, lifetime. Level three gets SpeedBoosts_Collected 2, per round. Level four gets Score 20000, per round. A test should show that after two rounds of collecting 2 coins each, the states read false, false, true on level one, the lifetime coin count is 4, and finishing the remaining goals sets mPendingLevelup. Another test should check that the no-collision objective still sits at index 1 on level four.